The buy-in and reload tests on the credit form check only the refusals. Nothing shows that a reload within the limits actually adds chips to my seat and takes them from my balance. The refusal checks are also hard to read. One of them switches tables partway through the test. Another sleeps a fixed half-second and then looks at the screen. I want a test where a reload at the table minimum succeeds and the seat and balance update. I also want each refusal covered as its own case, each ending on the exact toast the player sees.

Right now the credit form has two tests. ABuyInBelowTheTableMinimumIsRefused seats bob at Elm with btnMax, waits for the "Cannot Buy-In any more chips." toast, taps the seat image, and then sleeps 500 ms before asserting that imgSeatHere1 is still on screen. AReloadNeedsRoomUnderTheTableMaximumAndChipsLeft puts carol at Birch at the 500 maximum and reloads to get the same toast. It then backs out twice, opens Cedar with a password, sits with the 300 left, and reloads again to get "Not enough Chips.". So we only test refusals. The Thread.Sleep makes the check timing-dependent, and the table switch loads a second scenario into the same test.

The part that is missing is the success case. Alice sits at Dune in seat 2 with btnMin, and the seat label reads "40.00". She taps her own imgPlayer2 to open the reload form at the table minimum and confirms. The seat should then read "80.00". After she backs out, lblBalance should read "2,420.00". That checks both halves of the reload: the chips land on the seat and come off the balance.

I'm folding the three refusals into one theory, CreditFormLimitsGiveTheirToasts, with one InlineData row per rule. Bob at Elm covers 350 against a 400 minimum. Carol at Birch covers a reload at the 500 maximum. Carol at Fir covers a reload when all 800 are already at the table. That last row replaces the Cedar detour and assumes Fir is a table where carol's whole balance fits under the maximum; that seeding still needs a look. Each case takes seat 1 with btnMax. For any table other than Elm it then taps imgPlayer1 and ImgConfirm to attempt the reload, and every case ends by waiting for its toast. Elm gets no reload step because the buy-in itself is refused.

Branching on the table name inside a theory is a little awkward. A separate boolean parameter would be cleaner, but with only one special case the name keeps the data rows short. I'm dropping the check that the seat stays empty after a refused buy-in. The toast is the observable outcome, and that check needed the sleep. Once the sleep is gone, the System.Threading using is no longer needed. The tests should pin down the exact seat labels and balance after a reload, and the exact toast text for each refusal.